Several identifiers carry misspellings: the cloud PC rename method is spelled "Cludpc", the notification panel's next-page label is spelled "NextButon", and the start-on-boot toggle is spelled "Seeting". These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly as it is.

Today CloudpcBusiness exposes UpdateCludpcName. The notification view's designer declares a label_NextButon control whose Name string is "label_NextButon", and it wires Click, MouseDown, MouseEnter, MouseLeave and MouseUp handlers that carry the same misspelling. The settings view has ToggleStartOnBootSeeting. All of these are plain typos. No behaviour depends on them, so a rename is all that is needed. Adding alias methods that keep the old names would only keep the typos alive.

Every caller has to move along with the rename. That covers the settings view's save path, its two click handlers and the doc comment that names the toggle, plus the tests that call UpdateCludpcName. The designer's Name property is a string, and the paging test finds the control by that name through ui.Click(notify, ...). For that reason the test string has to become "label_NextButton" together with the designer, or the lookup would probably fail. The existing paging assertions still pin down that the renamed button works and that it stops at "2 / 2". Other references, such as resource files, still need a grep.